When the panel list starts empty, the background loop builds the pages off the UI thread. The error is silently swallowed, so pages come up only partly built. The refresh button also stacks a fresh set of pages on the old ones. Both paths should give one complete, correct set of pages.

Refresh builds the pages into pv, counts labels, and sets statPanel.lbPage.Content. Its empty catch hides any thread-access exception, which leaves the pages partly built. The loop that checks panelList.Count == 0 and calls Refresh directly is Run, and it runs off the UI thread. That is why the first page build fails silently. I want to marshal that call through this.Dispatcher.Invoke rather than remove the catch. The catch still guards other failures, and Invoke blocks, so the loop does not move on until the pages exist. Making Refresh marshal itself would touch every caller. ResetList is also noted as calling Refresh off the UI thread, and it still needs a look.

Button_Click calls Refresh on top of existing content. Refresh seems to add items without clearing, so I clear pv.Items and panelList first. Because the button runs on the UI thread, no dispatching is needed there. A test should check that one button press leaves a single set of pages with a correct "n / total" label, and that the first build from Run shows every page.